The outlaw tests currently drive the UI by reaching into components directly. They call OnPointerClick or OnPointerDown with a PointerEventData built from a null event system, and they invoke Button.onClick on objects found by name. That skips the route a real user of the host takes, which is a line typed into the debug console, so the tests can pass while that input path is broken. The card taps, long presses and option buttons (sell, forge, evolve) should go through the same typed input the host accepts. This matches what the guild and battle tests are moving to.

Today the outlaw tests press things in two ways. Card taps, both in the Tap helper and in the squad cost-limit test, call the card view's OnPointerClick with a new PointerEventData(null). The long press that opens the info panel calls OnPointerDown the same way. The option buttons OUTLAW_OPTION_SELL, OUTLAW_OPTION_FORGE and OUTLAW_OPTION_EVOLVE are found with GameObject.Find, and their Button.onClick is invoked. Neither path touches the host's line handling. A broken SendMessageToObject route, or a card whose handler only works when called directly, would go unnoticed.

The session now has a Press(name, handler) method whose handler defaults to OnPointerClick. It hands GameHost.RunLine the line `SendMessageToObject "<name>" <handler> x`, the same text a user would type. The guild tests' Tab helper and the battle tests' TapOutlaw already use it, so the outlaw tests should follow. A plain tap becomes session.Press(card.name). The long press becomes session.Press(held.name, "OnPointerDown"). Each option button becomes session.Press with its object name.

There is a nearby alternative: the pointer lines (@down and @up) that RunLine now understands. They find the target by screen position through a camera and send OnMouseDown and OnMouseUp, not the UI pointer handlers these cards implement. Screen coordinates would also make the tests depend on layout. Messaging by name stays close to what the tests did before while still going through typed input.

Pressing a button by sending OnPointerClick only works if the Button reacts to that message with the trailing argument. I assume it does, since the guild Tab helper relies on the same thing. This path also depends on object names. Cards are looked up by card.name, so two cards with the same name would make the message reach whichever object the console finds first. That needs a check for the card views in the outlaw list and the squad view; if names collide, the tests press the wrong card. It also matters that the press happens synchronously inside RunLine and not on a later frame, because the squad cost test asserts the warning popup's activeSelf right after pressing, with no Run in between. The existing session.Run calls after taps remain, so timing elsewhere is unchanged.

Once PointerEventData is no longer used, the UnityEngine.EventSystems import can go. The Button import may still be needed elsewhere in the file, so I leave it. What these tests should pin down is unchanged: the info panel shows "Tide" after the long press, a sale leaves one outlaw, the third cheap add keeps the cost warning hidden and the tide card shows it, and forge and evolve reach their scenes. All of it now has to happen through the typed-line route.